Images linked in comments are probably saved to disk only while the overlay is set to show images. Users who turn image display off still expect every linked image to be saved. Also, when NGFiles.txt lists the same file twice, it probably counts as two entries. It should count as one blocked file, so the record count stays true and the list is not inflated.

The existing extras test switches image display on, posts a comment linking a.png, and checks that the bytes land under the "saved" folder in the dated "eximg" directory. My guess is that saving sits inside the display path, so with `Program.Preferences.OverlayWindow.ShowImage` false the image is never fetched and nothing is written. Skipping the overlay should not skip the save. I want the download and save to happen whenever a comment links an image, and the display setting should only decide whether the overlay renders it. To pin this down, I extend the same test: with ShowImage off, I post "i2" linking b.png and wait for b.png in the same folder as a.png. That folder comes from the same day calculation, so the two files should sit side by side.

For the NG list, `NgFilesDatabase` probably adds one record per line, so a repeated hash plus comment becomes two records. Records should be keyed by the hash so a duplicate collapses into one. That code still needs a look to confirm. The test writes the same base32 line twice, re-runs the type initializer to reload the file, and expects `RecordCount` to be 1. The check that ok.png still passes stays as it is.